Two problems in ModelView. After one view is freed, a new view can get the same ID as a view that is still alive, so the two views clash. Also, when a view switches to a different model, the old model keeps the view's position and rotation instead of returning to where it was.

Today the constructor sets currInstaceID from InstanceCount++. InstanceCount is the live count, and a Free probably lowers it. After creating views 0 and 1 and freeing view 0, the count is back to 1, so the next view also gets ID 1. Anything keyed by the ID, such as layers or render targets, would then collide. I want to keep InstanceCount as the live count because other code probably relies on it. I will add a separate static NextInstanceID that only ever grows and take the ID from it. Wraparound after about two billion views is not a real concern.

In the model-swap path, ResetGameObjectLayer puts back the previous model's layer but leaves its transform as the view set it. I will also set its position and rotation to modelPosition and modelRotation. I still need to check that those fields really hold the model's original pose when it is assigned. Tests should cover two things: creating, freeing and creating views gives distinct IDs, and a replaced model returns to its original transform.